The network sync component for the tutorial bulb keeps the bulb's colour in a public networked field named BumpColor. The name is wrong: the value is the bulb's colour, copied from the bulb's SetColor on the server and applied to SetColor on clients. It reads like a typo or a leftover from some other object, and it misleads anyone reading or extending the sync code. The field should be named for what it holds, with the sync behaviour unchanged. This sits alongside similar naming cleanups in the Player vibration wrappers.

Right now the component declares two NetworkVariables, BumpColor and State. On spawn, the server seeds them from _tutorialBulb.SetColor and _tutorialBulb.State. A client subscribes OnSetColorChanged and OnStateChanged, then copies the current values into the bulb. On despawn, clients unsubscribe and the server returns early, which matches the spawn branch. FixedUpdate on the server pushes SetColor and State into the variables whenever they differ. Everything about this works. The only problem is the name BumpColor: it does not match SetColor, OnSetColorChanged, or the doc comment, which calls it the bulb's colour.

I plan to rename the field to BulbColor and update every use in this file: the server write on spawn, the client subscribe and initial copy, the unsubscribe on despawn, and the compare-and-assign in FixedUpdate. I am choosing BulbColor over SetColor to avoid mirroring the bulb's property name, which could be confused with it on the same line. The default value of the NetworkVariable, the State variable, and the server/client branching stay exactly as they are.

The field is public, so anything outside this class that reads BumpColor will stop compiling. Such references are probably few, but I still need to search the project for them, including prefabs or inspector references that could rely on the field name. Netcode matches network variables by their order within the behaviour rather than by name, so the wire format should not change, though it is worth confirming. A test should check that a client joining late sees the server's current colour, and that a colour change on the server reaches clients through OnSetColorChanged.